The self-test for restoring a chain of managed replacements (7, then 20, 21 and 22) checks the wrong thing after the toggle is turned off. It only asserts that no record for the target has the status "Restored". That ties the test to one status string instead of to what matters. After restoring to 7, nothing for that target should still be waiting to be restored. The assertion should express that directly, so the test fails when work is left outstanding and not just because of how a status is named.

In the native-setting fixture, the chain test applies "21", enables the tweak with "22", then disables it. The disable passes a desired-value callback that throws if it is ever called. The test then checks that first.Value is "7" and that store.Records has no entry for first.Target whose Status equals "Restored". The comment above it makes the same claim. The problem is that the Status check does not test the real invariant. A record left in some other status that still needs restoring would pass. A correct restore that marks its records "Restored" but no longer pending would probably fail. Either way the check says nothing reliable about whether the restore finished.

The records already expose a Pending flag, and the rest of the restore flow, such as RestorePendingTarget, is built around pending state. So I'll assert that no record for first.Target is Pending after toggling off. I'll keep first.Value == "7", since that is what shows the restore went back to the original manual value and not to 20, 21 or 22. The throwing desired-value callback stays as it is: disabling must never evaluate the desired value. I'll update the comment to talk about "no pending record" so it matches the check.

The next test, which uses ApplyOrRestoreTarget with "23" and "24" and then RestorePendingTarget, still checks for a "RestoredManual" status string. That probably deserves the same review, but I'm keeping this edit to the chain test. The assertion should now hold exactly when the value returns to 7 and nothing for that target is left pending, whatever status names the store uses.